The private field in CommadExecuteArgs that holds the command to run is misspelled as "commmad", with three m's. That makes the class harder to read and search. It should use a correctly spelled name, with no change in behaviour for callers.

CommadExecuteArgs keeps a cancel flag and the ICommand to run in a private field named commmad. Both constructors set that field, and the read-only property returns it. The misspelling is only a readability problem: anyone who searches for "command" misses it. I am renaming the field to command. Because it is private, the rename stays inside this class. The property getter and the two constructors are the only places that touch it, so nothing outside needs updating. I am not renaming the class itself, even though "Commad" is also misspelled. The constructors are internal and the type is probably referenced elsewhere, so that rename would spread further than this cleanup should.

The same pass fixes other misspellings and vague names in neighbouring files, such as comleted, dele, cc and dd. That work is naming only, with no logic changes. No new test is needed. The existing behaviour to keep is simple: each constructor stores the cmd argument, and the property returns that same instance. It is enough that the code still compiles and any current tests still pass.